The search mode in the navigation bar has three problems. It crashes when no theme has been set. On iOS the search bar is sized and placed wrongly. Opening search more than once makes the cancel button run its handler several times per tap. Search should work without a theme and fall back to default colours. On iOS the bar should span the content width and sit vertically centred. Cancel should act exactly once.

The indicator colour and the search background colour are both read from mTheme inside try blocks. Those blocks catch only KeyNotFoundException, on the premise that a missing key leaves the default colour. When mTheme itself is null, the call throws NullReferenceException, which escapes. I'll guard each assignment with a null check on mTheme. An unset theme then behaves like a theme missing the key, and the existing catch still covers missing keys. I prefer that to widening the catch, which would hide unrelated failures.

On iOS the bar gets AbsoluteLayoutFlags.WidthProportional with bounds (0, 0.5, Navigation.Content.Width, mNaviHeight - 10). That flag treats the pixel width Navigation.Content.Width as a proportion, so the bar is far too wide. It also treats 0.5 as an absolute y offset. The bounds are clearly written for PositionProportional: proportional x of 0 and y of 0.5, with absolute width and height. So I'll switch the flag and keep the bounds. The non-iOS branch still needs a look for consistency.

The cancel setup subscribes SearchBarCancel to RightButton.Clicked every time search is entered, so handlers pile up. Unsubscribing just before subscribing is harmless when nothing is attached and keeps exactly one handler. Tests should pin down three things: entering search with a null theme does not throw, the iOS bar's layout flags and bounds are correct, and after several entries one tap invokes cancel once.